The work order writers are hard to read and easy to get wrong. The other-cost estimate mutator is named as if it produced names, when it actually fills the estimated cost and estimated quantity. The record type for an estimate is written as a bare literal 1 in several estimate lookups (other cost, labor, parts). Some local variables have cryptic names. I want these to say what they mean, so future edits don't misread the estimate logic. Runtime behaviour must not change.

In the other-cost writer, the constructor builds a DataMutatorSettings<WOOtherCostItem> into a local named setting and then assigns it to EstimateMutator. The settings read EstimatePK and fill Change.EstimatedCost and Change.EstimatedQuantity through a delegate called EstimatePKToNames. That name is wrong: the method looks up a WorkOrderOtherCost row with RecordType == 1 and the matching PK, and returns its cost and quantity. I'll rename it EstimatePKToEstimatedCostAndQuantity and assign the initializer straight to EstimateMutator, since the temporary local adds nothing.

The literal 1 is the real readability problem, because it shows up in the other-cost, labor and parts estimate queries. I'll compare against (int)CostRecordTypeEnum.Estimate instead. That enum member has to hold the value 1, or the lookups change meaning. I need to check its definition, and add it if it isn't already there. The cast stays explicit so the LINQ provider still sees an integer comparison, as it does today. In the labor query, RecordType is already cast to int, and the existing comments about record type 1 still hold.

Alongside this I'll rename the unclear locals: epqr becomes estimatedHours, and in the reflection and connection code the variables get names that say what they hold. I'll also drop the redundant EmployeeEntity casts on Change.Labor, which only compiles if Labor is already typed as EmployeeEntity. That's worth confirming. Tests should pin down the unchanged behaviour. A null EstimatePK gives no mutation. A PK pointing at a non-estimate record returns null. A valid estimate returns cost and then quantity, in DestinationColumns order.